The customer ticket detail model repeats every field of the ticket summary: public id, number, subject, status, priority and the two timestamps. Adding or renaming a summary field means editing both by hand, and the two can drift apart. The detail should always carry exactly the summary fields plus its messages.

Right now CustomerTicketSummary and CustomerTicketDetail are two unrelated sealed classes. The detail class redeclares PublicId, TicketNumber, Subject, Status, Priority, CreatedAt and UpdatedAt, using the same string defaults of "", and then adds a Messages list. Nothing ties the two shapes together. I want the detail to derive from the summary, so I have to unseal CustomerTicketSummary. The detail itself stays sealed and keeps only Messages. I considered a shared base class or composing a summary inside the detail. Composition would nest the fields and probably change the serialized shape, so inheritance is the smaller move: the properties stay flat, with the same names.

The risks are in how these types get serialized and used. Property order can change when inherited members are written, and any code that pattern-matches on CustomerTicketSummary will now also match a detail. Both need a look. A test should deserialize a detail payload and check that every summary field and Messages are filled in. The tray panels follow the same base-class approach.